In the measurement properties window, two checks do not work. For a digital input set up as a pulse counter, the window should hide the multiplier field and keep the multiplier at 1. Instead, the check looks for a counter member of `TypeDigital` whose name probably no longer matches the configuration's type names. For SDI-12, the "both fields filled" check never looks at the offset field. The counter case should behave as the comments describe, and an empty SDI-12 offset should be caught.

Both the window setup and the value-loading code compare the digital input type against `TypeDigital.Counter`. The loading path builds its `TypeDigital` with `Enum.Parse` on `configDigitalIn.Type.ToString()`. The comment there says this only works when a `TypeDigital` member is spelled exactly like the config value. The counter member now appears to be `TYPE_DIGITAL_PULSE_COUNTER`, so I use that name in both places. Then the name-based parse and the direct comparison agree, and a counter input hides the multiplier textblock and textbox and skips filling the multiplier text. I keep the `Enum.Parse` by name rather than casting by number, because the comment documents that name-matching contract. I still need to check that every other `TypeDigital` member matches the config type's names, or the parse will throw for those types.

The SDI-12 validation sets `bothTextboxesNotEmpty` by testing `textbox_sdi12Multiplier.Text == ""` twice. An empty offset therefore counts as filled and goes on to float parsing. The second operand should test `textbox_sdi12Offset.Text`. With that fix, a filled multiplier plus an empty offset takes the same path as any other empty field. A test should cover three things: the counter type parses by name, the multiplier is hidden for a counter, and a case with only the offset empty is rejected.